The "convey information" command on this view model cannot be bound from the view, because it is private, so the control's button does nothing. When it runs, its async work is wrapped as a returned Task and never awaited by the command. The command should be bindable and should run the async work properly.

Right now ConveyedCommand is a private property typed ReactiveCommand<Unit, Task>, built with ReactiveCommand.Create(Conveyed). Since Conveyed probably returns a Task, Create treats that Task as the command's output value. The command then counts as finished as soon as the Task object exists. IsExecuting drops back right away, so a second click can start overlapping work, and exceptions thrown inside the Task never reach ThrownExceptions. On top of that, WPF/XAML bindings cannot see private properties, so the view cannot bind to the command at all.

I'll switch to ReactiveCommand.CreateFromTask(Conveyed). It awaits the Task and gives a ReactiveCommand<Unit, Unit>, so the property type changes to match. I'll also make the property public so bindings can resolve it. The setter stays as it is. Conveyed's signature still needs a check that it takes no parameters and returns Task. A test should execute the command and confirm that IsExecuting stays true until the Task completes, and that an exception thrown from Conveyed appears in ThrownExceptions.